When a level has no "LevelCookPanel" under the "NGUI" object, the cook tutorial's setup throws a null reference while looking up the cook button. The tutorial should instead come up without failing, leaving the button unset so the tutorial is simply hidden, and the level keeps working.

Init finds the "NGUI" object, takes the camera from its UICamera child, and looks up "LevelCookPanel" under it. Then it calls Find("CookButton") on that panel directly. Transform.Find returns null when the child is missing, so a scene without the panel makes the cook-button lookup throw. Show calls Init before anything else, so the exception stops Show before it can decide anything. The task's intent is that Show hides the tutorial when there is no panel. That check probably already exists in Show, since no other file changes with this. I still need to confirm Show actually tests for the missing panel or button.

The smallest fix is to guard only the button lookup on levelCookPanel being non-null. That leaves cookButton unset. I won't add null checks to the NGUI or UICamera lookups; those are expected to exist. I'll also update the Init summary so it says the button stays unset without a panel. A test should load a scene lacking LevelCookPanel and check that Show finishes without an exception and hides the tutorial. A second case should confirm the button is still found when the panel exists.